Dynamics CRM 4.0 support is being dropped, and the Crm4 client code is going away. The service factory and the connect path still pick that client when the web service version is 4. Those paths should fail plainly with a clear "not supported" error instead.

The factory switch maps version 5 to Crm2011.CrmService2011 and version 4 to a new Crm4.CrmService4. In the connect loop, when webServiceVersion == 4 it calls Crm4.CrmService4.Connect, and otherwise it calls CrmService2011.Connect. Once the Crm4 client is gone, both references have to go too, or the project will not build. I could quietly send version 4 to the 2011 client. But a CRM 4.0 server does not expose XRMServices/2011/Organization.svc, so that would only turn into a confusing network failure. Throwing NotSupportedException("Dynamics CRM 4.0") in both places gives callers a clear reason.

Other places also refer to the Crm4 type. HasMinActiveRowVersion in the extensions now checks only XrmService.IsExternalService. Any remaining Crm4 references in the project still need a look. The connect path sits inside a try block, so I should probably check how that block treats the new exception: is it retried, logged, or passed up to the user? A test should pin down that a version-4 login throws NotSupportedException from both the factory and Connect, and that versions 5 and the Xrm/Salesforce types still resolve as before.